The company detail page decides whether the visitor is an administrator purely by whether an "AdminUser" cookie is present. This ignores the cookie's value and can disagree with how the rest of the site recognises administrators. The page should use the site's standard administrator check in all three places. Those places gate hidden unapproved companies, full recruitment info and contact details.

This page makes three admin decisions, and each one only tests `Request.Cookies["AdminUser"]` against null. The first decides whether an unapproved company can be viewed when `Application["isPastShow"]` is "不显示" and `s_isPast` is "未通过". The second makes `AllInfo` visible, skipping the "未通过" warning. The third sets `showzl`. A request that carries any cookie with that name, even an empty or stale one, counts as an admin here. Other code may apply a stricter rule. The project already has `BrivaNor.BLL.Admin.Account.IsAdmin()`, so I'll call it in all three spots rather than harden the cookie test inline. That keeps one definition of "is admin" instead of a page-local variant.

The conditions keep their shape. The first check becomes the negation of the call, and the other two use the call directly. The else branches, the JsWindows messages and the redirect to "../Default.aspx" stay as they are. I should confirm that `IsAdmin()` reads the current HttpContext and is cheap enough to call three times per request. Tests should cover three visitors: one with no cookie, one with a bogus "AdminUser" cookie, and a genuinely logged-in admin. The first two should see the rejection and hidden contact info. Only the real admin should get `AllInfo` and `showzl`.